Each data reader in the PocoContext DataReader namespace gets its column names from its own entity's Strings class, such as EFTOperation.Strings.ID. So the same column, like ID or TIMESTAMP, is defined again in every entity. We want one shared set of column-name definitions that all readers use, so names stay the same everywhere and live in one place.

The GetName-style switch in the EFTOperation reader maps ordinals 0 through 10 to strings, with string.Empty as the default. The strings come from EFTOperation.Strings: ID, TIMESTAMP, FILEFOLDER, FILENAME, PASSWORD, TRANSMISSION, TYPE, URL, USERNAME, EFTID and EFTORIGINATORID. The email operation, originator, expression, exchange rate, email, enum lookup and other readers do the same with their own entity's Strings. That is why shared names such as Id, TimeStamp, Type, Sequence and EFTId are repeated across several entities. I am replacing all of these with members of a single ColumnName class, for example ColumnName.Id and ColumnName.EFTOriginatorId.

The ordinal order stays as it is. Only the source of each name changes. The shared values must be exactly the same strings the per-entity constants had. Callers that look up columns by name, and any mapping to the database, probably depend on them, so I still need to check casing against the old constants. The remaining readers need the same edit. A test should check that GetName returns the expected string for each ordinal and string.Empty when the ordinal is out of range.